The command properties in this view model are backed by private fields with meaningless three-letter names (aih, aii, aij, and so on). That makes the backing fields hard to read, search and maintain, and it is inconsistent with the naming used elsewhere. Each field should instead carry a name that clearly matches the command property it stores, without changing behaviour.

The view model has eight private fields, aih through aio, that hold the commands such as cmducButtonControl, cmdLostFocus, cmducWorkFlow, cmducAttachment and the tab-selection-changed command. The properties just get and set these fields, so nothing in the field names tells a reader which command lives where. Meanwhile the fields right below, like _cmdEditValueChangedDistrict, already follow an underscore-plus-property-name pattern. The sibling view models (NewApplication, SplitFICApplication, Modification) have the same kind of opaque fields, so I am renaming them across the board. I want names that match across files where the same command appears.

I considered switching to auto-properties, since these accessors add nothing. That would change more lines and might affect code that assigns the fields directly, so I am only renaming each field to an underscore plus its property name. The types stay exactly as they are, including the two plain ICommand fields for the mouse-double-click commands. Every getter and setter that refers to the old names has to be updated. I should also check for any other direct uses, because a missed one will not compile. Nothing changes at runtime. The fields are still null until InitializeCommands runs, so a clean build and the existing command bindings working as before are enough to verify it.